The internal-scale calibration test in the test suite does not press the zero-scale and full-scale forms' buttons the way an operator would. It calls the panels' click handlers directly by name. The confirm handler name it posts also looks doubled. So the test can pass even when a button is hidden, covered or not wired to its handler. I want the Calibrate and Confirm buttons tapped where the form lays them out, so the test proves the real screen works.

Today the step that waits for FormZeroFullScale sets the weight to 0 and invokes genericScalePanelZero_ButtonCalibrate_Click by reflection. It then sets 10, writes "10" into the full-scale panel's WeightValue and invokes the full-scale calibrate handler. Finally it posts a confirm handler whose name is dataCurrentGenericScalePanel1_ButtonConfirm_Click written twice in a row. That name probably matches nothing, and it is unclear what Post does when the handler is missing. Either way, none of this checks the buttons themselves.

I will look up each panel field on the form, take its uiButtonCalibrate or uiButtonConfirm element, and tap it with Touch.Tap at its on-screen position. The weight changes have to stay in order with the taps, so the whole sequence goes into one action queued with f.BeginInvoke, and the step returns true at once. Running it synchronously on the driver side could block. Confirming probably raises the modal "Calibration done." message, and the next step has to answer it with OK. After that, CalibrationMenu should close through pBtnClose. I will handle the YearPwdForm cancel step in the login test the same way, so dialogs are driven consistently. The test should pin down that tapping the buttons alone reaches calibration, shows the done message, and returns to the calibration menu.